The WiFi BLL and ViewModel sources carry many `using` directives that nothing in them uses. The same `WiFiMCUBLL` and `WiFiModuleBLL` partial classes also name their base class three different ways. The cleanup should remove the dead imports and make the base declarations uniform, so the partial files read consistently and warn less.

In this partial of `WiFiMCUBLL`, the class derives from `Common.BLL.BaseBLL`. That only resolves through the enclosing `Calrebex.Debugging` namespace. Another partial spells the same base as `Calrebex.Debugging.Common.BLL.BaseBLL`. This file also imports `Calrebex.Debugging.Utils` and `Calrebex.Debugging.WiFi.IView`, and nothing in it probably uses them. I want every partial to import `Calrebex.Debugging.Common.BLL` and declare `: BaseBLL` the same way. Fully qualifying everywhere is the other option, but it is noisier, and other BLL files already import that namespace.

The risk is a removed namespace that still supplies an extension method or a type that resolves silently. Before dropping `Utils` or `IView` I still need to check the body of `OpenWeatherFunc` and the rest of the partial. It also has to be unambiguous that `BaseBLL` means the Common one. The build is the real test. The project must compile with no new errors, and the WiFiMCUBLL partials must all agree on the base type. The ViewModel default arguments for `DoorLockReportDpInfo` change in the same pass and need a compile check as well.